The test methods in BetweenStagesTests carry prefixes such as J17_, J18_ and J23_ in front of otherwise descriptive names, and two different tests share J20_. The prefixes come from an outside numbering scheme, mean nothing to someone reading a test report, and make the names longer and harder to scan. They also mislead, because the shared J20_ suggests an order or grouping that does not exist. Each test name should be only the plain sentence that describes the behaviour it checks. What the tests do and assert should not change.

In BetweenStagesTests each xUnit [Fact] is named as a readable sentence with a code in front: J17_ShopUpgradesCostBlueCrystalsUpToLevelFive, J18_ShipsAreBrowsedBoughtWithRedCrystalsAndRidden, and so on through J23_TenRedCrystalsBuyAThousandBlue. The sentence already says what the test covers, so the J-number adds only noise. It is also not unique: J20_AShakeFromTheInventoryWorksAtOnce and J20_OnATouchScreenOnlyASwipeOnTheShakesMovesThem share the same code. Anyone using the numbers to look tests up or sort them would be misled.

The fix is to drop the prefix and keep the sentence. Adding a suffix to the second J20 or renumbering the whole set would keep an external scheme alive inside the code, and that scheme would drift every time a test is added. The sentences are already distinct, so once the prefixes are gone no two tests share a name. The method bodies, the StartWith and Do calls, and the existing summary comment on the touch-screen test all stay exactly as they are. This is only a rename, with no change in behaviour.

Other test classes probably use the same J-prefix convention, so I will check them and rename their methods the same way, so the suite stays consistent. I also need to search for anything that refers to these methods by their full name. That could be test filters in CI scripts, a traceability document mapping J-numbers to tests, or a trait-based selection. If such a mapping matters to anyone, it should move into a document or into attributes rather than live in the method name. A plain text search for each J-number will turn up any references that would break.

No new test is needed, because nothing in the behaviour changes. The check is that the project still compiles and that xUnit discovers the same number of facts as before, each under its new name, with the same pass and fail results. I also need to confirm that no rename collides with a method that already has the same name elsewhere in the class. Duplicate names would break compilation, and in other classes they would produce confusing display names in a report.